For long recordings, the timestamps and millisecond markers computed for data points at large indexes come out wrong. Multiplying the index by the time base overflows, giving negative or wrapped times. Both the DateTime and the millisecond lookup should stay correct for any valid index.

Both the DateTime lookup and GetMilliseconds compute a delta as index times DataChannelUnitType.TimeBase, divided by the sample rate over 100. Both multiply in 32-bit int before anything is widened. The existing comment in GetMilliseconds already admits this: the cast to ulong comes after the overflow. With TimeBase around 1000 per the comment, an index in the low millions is enough to wrap. In the DateTime method the result is also held in an int, so that local can't carry a larger value either.

I'll cast index to long before the multiply and keep the local as long. Every step then runs in 64-bit. The divisor and the final ulong and double conversions stay the same. Moving everything to double would change the rounding, so I avoid that. The now-stale overflow comment goes. A test should use an index whose product with TimeBase exceeds int.MaxValue and check that both methods return the expected, monotonically increasing time.